On Mono, when I right-click a cell in the receive-rule grid and pick an option from that column's context menu, the choice is lost if the cell was already the current cell. The old text comes back. The menu's choice should stick, the same as it does for other cells.

Today dgvRxRule_CellMouseClick only does its work on a right click on a real cell (row and column indexes at least zero) and only when the Mono.Runtime type exists. It looks up the clicked column's ContextMenuStrip and shows it at the mouse position. The trouble is that on Mono, a right click on the current cell apparently puts that cell into edit mode. When the menu handler writes the new value and the edit later ends, the editor's old text gets committed back over the value the menu set. My fix is to call EndEdit on the grid before showing the menu. That closes any pending edit first, so nothing stale is left to be written back afterwards.

I could try to cancel the edit or stop edit mode from starting, but EndEdit is the smallest step and keeps whatever the user really typed. I should still check that the menu item handlers write straight to the cell value. A test should right-click the current cell on Mono, choose a menu item, and confirm the new value stays after focus moves.